When a bill screen opens, the currency box's change handler runs before the box knows to show currency names. That handler looks up the exchange rate by the name shown, so it gets the wrong value or fails on first load. The currency box should show names from the start, so the first lookup sees a real currency name.

Right now the form binds `cboCurrency.DataSource` to the `tbl_curr` result first and sets `DisplayMember = "curr_name"` after. Binding selects the first row at once, so the selection-changed handler fires while the box still has no display member. At that moment the shown text is probably the row's type name rather than a currency name. The handler looks the rate up by that text and can't find it, or an exception leaks out of the handler. Setting `DisplayMember` before `DataSource` means the first selection already shows `curr_name`.

The comment saying the list must be bound before `SelectedIndex` is set still holds, and the `curr_index` positioning after it is untouched. Two sibling bill forms bind `cboCurrency` in the same order and need the same swap. A test should open each bill type and check that no exception escapes to `Application.ThreadException`.